Each test class that drives the pet keeps its own private copies of the same steps: opening the right-click menu, linking the pet, pushing a socket event, running the clock until some output appears, and counting server requests. The copies have drifted apart. They use different pauses, different step counts, and different ideas of when the pet is "linked". Some never wait in real time for events that arrive in real time, and some say nothing when a push is never delivered. The model and updater tests should share one consistent, stricter version of these steps with the other test classes.

In this file, Link opens the menu by typing the move and right-click directly. It presses "button Link", confirms the pet's code on the server, then blindly types "wait 4". Nothing checks that the pet reports itself linked or that a socket is actually open. Push retries Server.Push up to 50 times with "wait 0.2" between tries, but it never asserts that anything was delivered, so a push that never lands passes silently. Until runs up to 100 frames without any real pause, even though the socket events and the install process happen in real time. The loop can therefore burn through its budget in very little wall-clock time. Count reads the server's request list.

The other test classes have their own versions of these helpers, and each differs. The menu tests wait 0.4 after the right-click and poll 300 times at "wait 0.1". The socket tests sleep 100 ms per step and assert on Push. That divergence is the real problem. I plan to move one version of each helper onto PetRun as instance methods: Menu, Until, Link, Push and Requests. All the suites can then call the same code. I prefer this to a shared static helper class, because every one of these helpers only touches the run and its Server, so putting them on the run reads naturally, as in run.Link().

The shared Until sleeps 100 ms before each step and allows at most 100 steps. It comes in two forms. The predicate form returns what it has seen without asserting. UntilUpdateEnds and Refresh need that form, because they assert on the result themselves, and Refresh's condition is a request count rather than output text. The text form asserts that the text appeared. Push now takes its data as a JSON string, parsed with JToken.Parse, and passes null straight through; pet.look needs that because it has no payload. Push retries until the socket takes the event, asserts that exactly one delivery happened, then pauses and types any trailing lines. In this file, the two pet.state pushes become "{state:'away'}" and "{state:'back'}". Link presses the full "Link to Sellalor…" row, confirms the code, and waits for three things: "[Pet] linked", at least one socket, and, when Server.Hello is set, the hello line. If those never arrive, it fails with the output it saw.

A few edge cases come with this. Linking after a restart, as in the hash-mismatch test, must still find the socket count above zero. That count is cumulative on the server, so the text check for "[Pet] linked" is what actually confirms the new link, and I should keep that in mind. The menu tests move from a 0.4 pause to 0.5, which should only make them more forgiving. The update tests keep their own "wait 0.5" step for UntilUpdateEnds, because the install runs a real process.

Other changes follow from this. The model test starts with run.Start().Type("wait 0.5") before linking, which works because Start already hands back the run. The menu sequences in the updater tests, including the one after "wait 15", become run.Menu with the trailing lines passed along. The now-unused System.Linq and System.Threading imports leave the socket test file, while PetRun gains imports for Linq and Newtonsoft's JToken.

The tests keep their existing assertions: the swap only when home, the cache file, one download of the model, the hash-mismatch message, and no dmg request when the hash is malformed. What changes is that linking and pushing now fail loudly. These tests should go red on a socket that never opens instead of drifting into a confusing later assertion.